The DwaM150 import no longer builds against the current database type enumeration. The Oracle and Interbase/Firebird cases it checks for no longer exist under their old names. The import should build again and still treat Oracle and Firebird metadata connections as before when it fills in the project's meta user, password and server-or-path values.

When the import builds the project record, it copies the WCmeta connection settings. For `DatabaseType.wcmeta_Oracle` it sets `PRJ_MetaUser` to `WcmetaDatabase`, and if no password is configured it falls back to the lower-cased user name. Otherwise it takes the configured user name and password. It sets `PRJ_MetaServerOrPath` from `WcmetaServer` only for `wcmeta_Interbase` or `Firebird4`. The `DatabaseType` enumeration has probably been reworked elsewhere in the solution so that Oracle is now just `Oracle` and the Interbase/Firebird variants are covered by `FireBird`. The old member names no longer resolve. The neighbouring importer also now converts GP coordinates with `ToDecimal(CultureInfo.InvariantCulture)`, so the shared types seem to have moved together.

I only map the comparisons onto the new members and leave the branch logic alone. I don't add new handling, because the behaviour itself is not in question. Both former Firebird-family values now collapse into `FireBird`. Other callers of the old enum names still need a look. A test should check three cases: an Oracle config gets `PRJ_MetaUser` equal to the database name, a FireBird config gets `PRJ_MetaServerOrPath` from `WcmetaServer`, and any other type keeps the configured user name and password.